Every xUnit test in the game's suite carries a J-number prefix in its method name, like J1_, J2_ or J28_. Nothing in the code explains these numbers. Several tests share a number (two J2_, two J27_, two J18_, two J25_), and within one class the numbers jump around, with J28 sitting between J1 and J2. This makes the test runner's output harder to read, and renaming or adding tests awkward. The wanted result is that each test's name is just the Spanish sentence describing the behaviour it checks. The assertions and the grouping into classes stay exactly as they are.

Right now each test method in PruebasInicio starts with a J-number prefix. The same goes for the sibling classes that also derive from Partida: PruebasAyudas, PruebasAjustes, PruebasExtras and PruebasRonda. The rest of each name is already a full sentence describing the behaviour, such as la_alerta_se_muestra_arriba_escalada_y_se_va_a_los_30_segundos. So the prefix adds nothing a reader can use. In PruebasInicio the order is J1, J28, J2, J2, J3, J4, J27, J27, J29, so the number doesn't give a stable order either.

The numbers also don't identify a test uniquely. J2 is used for both the login-opens test and the rejected-session test, and J27 for both error-placement tests. In the other classes J18, J25, J7 and J11 each cover two methods. Whatever the numbers once stood for, the names give no key to it. Keeping them means every new test needs someone to pick a number with no rule behind it.

I'll strip the prefix and leave everything after it exactly as it is. I considered renumbering the tests sequentially, but that keeps a meaningless token and would break again as soon as a test is inserted. Moving the numbers into [Trait] attributes would keep whatever grouping they hint at, but I don't know what that grouping is. Inventing metadata without knowing it seemed worse than dropping it. The descriptive sentence already reads well in the runner output.

For edge cases, I need to check that no two names collide once the prefixes are gone. That matters most where two tests shared a number. In PruebasInicio, sin_panel_el_error_sale_donde_esta_la_camara_y_al_cerrarlo_se_vuelve and una_imagen_que_falta_muestra_el_error_donde_esta_la_camara differ. So do la_sesion_se_abre_al_final... and una_sesion_rechazada.... I'll do the same check for the other classes. Names starting with a letter are valid C# identifiers, so losing the leading J causes no compile issue. Method names also can't clash across classes, because each is scoped to its own class.

The rename has to be applied consistently to every class that uses the J-prefix convention, or the suite ends up half and half. Inside PruebasInicio the bodies stay untouched: the calls to hacer, objeto, guiTexto and Motor.registro and all the assertions are unchanged. Anything outside the code that filters tests by these names, such as a CI filter or a script selecting "J2_", would stop matching. I still need to look for that before finishing.

No new test is needed, since behaviour is unchanged. The check is that the suite compiles, the same number of facts are discovered, and every one passes as before. Any difference in count would mean a collision or a method dropped by mistake.